Our analytics events use an inconsistent mix of categories, actions and labels across the app: UISection, FACEBOOK, BUTTON, Login, and labels in several casing styles. Reports are hard to read and compare. Every event should follow one consistent naming scheme, including the Facebook login outcome events.

In the Facebook window's navigation handling, a matched success URL has its access token pulled out by regex and passed to the LoginCommand. The code then sends an event with Category.UISection, Action.Login and Label.LoginFacebookSuccess. Any other result sends Label.LoginFacebookCanceled. Other view models are moving to the interaction category, with actions that say how the event happened (buttonClick, switchClick, selectorChange) and descriptive labels. This outcome is not a user click. It follows from the browser result, so I use Category.interaction with Action.automatic. The labels become FacebookLoginSuccess and FacebookLoginFailed.

"Failed" is a little broader than "canceled". The else branch covers any non-success result, not only a cancel, so the new name fits better. The old enum members probably go away with the AnalyticsMgr rework, so I still need to check that no other callers use them.

A test should confirm that a success URL sends interaction/automatic/FacebookLoginSuccess after LoginCommand runs, and that anything else sends FacebookLoginFailed.